When a private room dialog is cancelled from the match-making window, the window never comes back and the player is left with no menu. Separately, entering a room can start loading the game scene twice. The window should reappear after a cancel, and the scene should load once.

In the handler that ends with PhotonNetwork.CreateRoom, only the success path does anything. When its condition fails, which is probably the cancel path, nothing restores the window manager's current window. The menu stays hidden, and IsWindowShowed stays false. I'll add an else branch that calls GameFacade.windowManager.ShowCurrentWindow(), so the window is brought back the same way other dialogs return. The menu test should send PrivateRoom OnCancelButton after creating a private room, then assert that a window is showed again.

The coroutine that waits for PhotonNetwork.room to become non-null then sets isMessageQueueRunning to false and calls GameFacade.LoadScene("gametest"). Another callback probably does the same thing, so both can fire and the scene loads twice. Turning the queue off already marks that a load has begun. So after the wait I'll return early if the queue is already stopped. That avoids adding a separate guard flag, though I still need to check that the other path really disables the queue before it loads.